Looking up a name that is not a type is slow: every call scans all loaded assemblies again, both as "System." plus the name and as written. Repeated misses should be cheap, but a type from an assembly loaded later must still be found.

FindType keeps found types in the case-insensitive `types` dictionary. A miss just returns null and stores nothing. So any script that keeps asking about a name with no type behind it pays for a full loop over `GetAssemblies()` each time, and does so twice, once per candidate name. That is the common slow path. Caching the miss as a null entry fixes it, provided the earlier cache check returns a stored null as "none". I need to confirm that the check uses TryGetValue or ContainsKey rather than testing the value for null.

A cached miss can go stale once a new assembly loads. So I hook `AppDomain.CurrentDomain.AssemblyLoad` once, in a static constructor, and clear the whole dictionary under the same lock FindType uses. Evicting only the null entries is possible, but clearing everything is simpler, and assembly loads are rare. Tests should pin down three things: a repeated miss still returns null; a hit is unchanged; and a name that misses, then gets defined by an assembly loaded afterwards, resolves.